The aperture editor has three problems. It crashes when a material names a texture file that is not in the texture folder, though it should just show no picture for that material. After a new door is saved as a standard, the standards dropdown does not move to the new entry, so what the combo shows no longer matches the door being edited. Removing a wing node from the wings tree only works for nodes under the first row, so wings elsewhere cannot be deleted. All three make the form unreliable for everyday door editing.

When the form fills the frame, board and border material previews, it builds a `Bitmap` directly from `Globals.texturePath` plus the texture name with `>` stripped. The code then tests `frameMat != null`, but a constructor never returns null. When the file is missing, `new Bitmap` throws, so the null check does nothing and the form fails. I will check `File.Exists` on the same path first and use null when the file is absent. That makes the existing null check meaningful, and a missing texture just leaves the picture box as it is. I prefer this to a try/catch around each constructor because the expected case here is a missing file, and the code already plans for a null bitmap. I still need to confirm that `System.IO` is imported in this file. A test should load a material whose texture file does not exist and check that no exception is raised and the background image is not replaced.

In the save-as-standard path, the code clones `newDoor` into `mDoor`, clears `mIsOnLoad`, and calls `SaveAsStandard`, but it never points `cboStandards` at the new door. I want to select index `mStandardDoor.ListDoors.Count`. Because the list is read before `SaveAsStandard` runs, that count is probably the index the new entry will take. I still have to check that the combo already holds an item at that index at that point, or the assignment will throw an out-of-range error. I set `mIsOnLoad` to true around the assignment so the selection-changed handler does not reload and overwrite the door I just built. Then I clear the flag as before.

The wing removal code takes the node out of `advTreeWings.Nodes[0].Nodes[0].Nodes`, which is the first row's children, whatever the selection is. The existing comment says so. A selected wing under any other row is not in that collection, so nothing is removed, yet `UpdateAperDimension` still runs. Removing from `SelectedNode.Parent.Nodes` targets the node's real container. Both branches keep the same body. I need to confirm that the earlier guard, the one that returns, stops a root node from being selected here, since its `Parent` would be null. A test should delete a wing under the second row and check that it is gone from the tree.